When the view model decides to fetch all records after the first count-checked call, the busy indicator drops too early. The outer continuation clears IsBusy while the full fetch is still running. The indicator should stay raised until the full fetch finishes, so users don't see the UI as idle while data is still loading.

Right now the continuation attached through Task.WhenAll(task).ContinueWith handles the first fetch's result. In one branch it starts a second Task.Run (task2) that sets IsBusy = true and passes 0 as an extra argument to fetch everything. The comment there says IsBusy stays raised until the inner continuation clears it. The outer continuation doesn't honour that, though. At its end it unconditionally sets this.IsBusy = false. Because task2 is started and not awaited, that line likely runs while the full fetch is still in progress, so the busy flag flickers off too early.

I'll keep a local boolean, set it to true just before launching task2, and clear IsBusy at the end only when it is false. Every other path, including faults, then behaves as before. A test should check that IsBusy stays true after the outer continuation returns on the fetch-all path, becomes false once task2's continuation completes, and still ends false on the non-fetch-all paths.